The class that talks to the Garrotro gateway reaches every gateway operation through a field with an opaque name, MdFMnLu4IiW. The name says nothing about what the field holds. That makes the code hard to read, review and search wherever it is used: value lists, notifications, device values, server handles, user authentication queries, time and reference writes, and file reads. The field should have a descriptive name that says it is the gateway wrapper given to this class. The change is for readability and maintenance only, and nothing the class does should change.

Every gateway call in this class goes through one field named MdFMnLu4IiW. It opens and removes value-list handles, reads value names and indices, and reads and acknowledges notification messages. It also refreshes and reads the DE, exponent and MV values, reads the active reference, and closes the server handle, retrying once after a one-second sleep if the first attempt returns nonzero. The other parts of the class use the same field for the user authentication queries, SetTime, Group_Exists, Param_Exists, Param_RestoreParamDefault, WriteReference, CloseCommunication, Disconnect, ReadFile and the salt read. The logic is fine. The trouble is that the name is unclear and tells a reader nothing about what the object is.

I want a name that says what the field is: the wrapper around the Garrotro gateway that is handed to this class. The wrapper is probably supplied from outside, most likely through the constructor, and the name providedGarrotroWrapper states that. I will check the declaration and where the field is assigned to confirm it before I settle on the name. I will rename the field itself and every use of it. I considered adding a well-named property that forwards to the old field, or assigning it to a local in each method. Both would leave the unclear name in the class and give readers two names for one object, so a straight rename is the cleaner result.

The class is split across several partial files, and some of them write this.MdFMnLu4IiW while others use the bare name. I will keep each call site's existing style and change only the identifier, so the edit stays a pure rename and is easy to review. No arguments, return-value checks or comments about behaviour change. That includes the negative-handle check, the cleanup through RemoveAddressForServerHandle when the error count is negative, the nonzero check on ReadValueNameAndValueList, and the -1 checks in the parameter default restore.

Beyond the files I am editing, the field's declaration and its assignment have to change, and so does every other partial file of this class. I also need to look at anything that might reach the field by its string name, such as reflection in tests, serialization, or logging. I have not confirmed whether any such code exists. An IDE rename across the solution should catch the compile-time references, but it will not catch string references.

The edge cases are few because no behaviour moves. One is a missed use in a file I do not open directly, and a full build will catch that. The other is a string-based reference that compiles but fails at run time, which means searching the whole project for the old name, not only the C# symbol.

For testing, the build must succeed, and the existing tests around this class must pass unchanged. If there is a test double for the wrapper, it should record the same call sequence as before. The cases to pin down are: when the count query is negative, the open handle is removed; CloseServerHandle is called a second time only when the first call returns nonzero; RefreshDeviceValues runs before the DE, exponent and MV reads; and each notification read is followed by an acknowledge for the same message. A final search for the old identifier across the repository should return nothing.